The message wrapper builds its type codes and frame delimiters from bare numbers: 0, 5 and 6 for data, control and acknowledgement messages, and 2 and 3 for the start and end bytes of a frame. Anyone reading or changing the protocol has to guess what these mean and keep them in step with the client by hand. Use the client's named protocol values instead, leaving the bytes on the wire unchanged.

Right now the factory methods on TCPWrapperMessage set messageType from magic numbers: 0 for a data message, 5 in CreateControlMessage and 6 in CreateAckMessage. The serializer writes 2 at data[0] and 3 at the last byte as framing. Only a comment explains them, so nothing ties these literals to whatever code on the RemotePollClient side reads the frames. I want the wrapper to use named values on RemotePollClient: NUL, ENQ, ACK, STX and ETX. The numbers are the ASCII control codes those names stand for, and the class already owns GetPacketId and the protocol. That seems a better place than a new constant set local to the wrapper, which would only give a second source of truth.

Nothing about the output should change. I need to check that those constants exist on RemotePollClient and are declared so they assign straight into the byte fields: messageType and the elements of data. They also need the exact values 0, 5, 6, 2 and 3. If they are ints that are not constants, the assignments will not compile without casts, so their type needs a look. The packetId encoding with "x4" I leave alone, because that truncation is a separate issue. A test should serialize one data, one control and one ack message and assert byte for byte that the frames match the earlier output. That covers the type byte at index 1 and the delimiters at both ends.